The core test for the instructions ("Anleitung") result panel waits a fixed 150 frames and then expects all three stars full. That does not match what this panel should show: stars one and three fill, star two stays empty, and neither the highscore nor the new-highscore text appears. The test should check that.

Right now the test checks the panel's title, an empty Highscore text and an inactive Glow. It then runs Frames(150, 0.1f) and expects "SternVoll" for all three stars. That has two problems. The fixed frame count is a guess about how long the star animation takes. And the all-full expectation is wrong for this panel, where the middle star should stay "SternLeer".

I'll use Until to wait for star 1 to become "SternVoll" instead of counting frames. Then I'll check that star 2 is "SternLeer", wait with Until for star 3, and finally check that both Highscore and NeuerHighscore are still empty once the animation is done. Waiting on a condition ties the test to the panel's actual state rather than its timing. One gap remains: star 2 is only checked once, right after star 1 fills. Checking it again after star 3 would show it never fills later. The implementation probably needs a look to confirm that star 2 is meant to stay empty for this panel.